Several event handlers in this scene script copy `this` into a local `me` and call their sibling handlers through that alias. It adds noise to code that is already hard to follow: the vending machine, printer and elevator chains each pass sender values and run checks in a strict order. I'd like those handlers to call their siblings directly, with no alias. Nothing the player sees should change. Every conversation, flag, hint-page update and handler call must run in the same order, with the same sender argument as today.

Right now a handful of handlers in this class start with `var me = this;` and then use `me` only to call other `point_..._In` methods on the same instance. These include the vending machine look, kick, hand and coin handlers, the elevator handlers, the printer take and look handlers, and the elevator-buttons zoom-out. `me` is never reassigned, never passed anywhere and never captured. It is just another name for `this`. So `me.point_320c25bd_..._In(sender, null)` and `point_320c25bd_..._In(sender, null)` compile to the same instance call. Dropping the alias changes nothing at runtime.

There is no bug here, only a readability problem. These methods carry careful comments about ordering. Looking at a jammed machine must never reach the take-change hint. The chips are handed on in exactly one place. The printed flag is cleared only after the form is passed on. An extra local that does nothing makes a reader stop and wonder whether `me` could ever mean something other than the current object. Removing it lets the reader focus on the flow.

I could replace `me.` with `this.`, which would match how the class reaches its fields, such as `this.sceneVar_...` and `this.flow_...`. I prefer the bare method name. The class already calls sibling handlers without a prefix: the zoom-out handler passes `point_de81e5f3_..._After` straight to `Play`. A bare call also reads as "call the next node", which is what these lines do. Field access keeps its `this.` prefix, so the two kinds of member stay easy to tell apart.

Some things must not move. The handlers that advance a flow node do so before calling anything: `this.flow_7d905e40_..._.In(false)`, `this.flow_1951f38e_..._.In(false)`, `this.flow_a6d57388_...` and `this.flow_ef68a989_...`. They then pass that flow object as the sender to the handlers they call, except that `point_1951f38e_..._In` forwards its incoming `sender` to `point_82a44b04_..._In`. The elevator handler calls the look handler and then the hand handler, in that order. That ordering and those sender arguments stay exactly as they are. Only the receiver expression goes away. The same applies to the calls that forward the incoming `sender`.

In the large elevator handler, `point_cd402fa8_..._In`, `me` is declared at the top but used only deep inside nested branches. If I miss one use after deleting the declaration, the build fails, so the compiler will catch it. In `point_2ea0c43e_..._After`, the body becomes a single forwarding call. Other files may use the same `var me = this;` pattern and probably need the same treatment. I still have to look at them rather than assume they match.

A test should pin down behaviour rather than syntax. Looking at the vending machine after `FBIStation_InterrogationRoom_RobertHungry` has let the coins jam it should not add the take-change hint page. Using the coins while Robert is hungry should hand on the change item and add the kick-vending hint page. Kicking should hand on the chips once and remove that hint page. Clicking the elevator should call the look handler before the hand handler, with the flow node as sender. Taking from the printer should pass the form on before the printed flag is cleared. If these tests pass both before and after the cleanup, the change is confirmed to be purely cosmetic.